Channel programming drops or corrupts data for some inputs and gives no sign of it. Frequencies below 100 MHz or from 1000 MHz up, and tones outside a narrow range, are either refused without a word or quietly cut short. On PCs whose locale uses a comma as the decimal separator, values are read and formatted wrongly. The same problem exists in every channel-editing screen. Any frequency that fits the 8-digit channel field, and any tone that fits two bytes, should encode correctly on every locale. Values that do not fit should produce a visible error instead of a silent partial write.

Today the frequency cell is read with Convert.ToDouble and formatted with "{0:0.00000}" under the current culture. The dot is then stripped, and the code slices the result into two-character pairs starting at offsets 6, 4 and 2. That only works when the integer part has exactly three digits. Below 100 MHz the string is seven characters or fewer, so ToCharArray(6, 2) throws. At 1000 MHz and above it is nine characters or more, and the pairs land on the wrong digits. The tone path has the same flaw: it formats "{0:0.0}", parses the result as an int, takes ToString("X"), and assumes exactly three hex digits through Substring(1, 2) and Substring(0, 1). Any exception ends in an empty catch, so the channel is silently never written. On a comma-decimal locale, parsing and formatting both follow the user's culture, and Replace(".", "") no longer removes the separator.

I want a fixed layout, not length-dependent slicing. I'll pin both parsing and formatting to CultureInfo.InvariantCulture. I'll pad the frequency with "{0:000.00000}" so it is always eight digits when it fits. Tones will use "X4", with the two bytes taken from Substring(2, 2) and Substring(0, 2). Where the value still overflows (more than 8 frequency digits, or more than 4 hex digits), I'll throw a FormatException whose message names the value. Clamping or truncating would only hide the bad input.

Edge cases: a frequency that rounds up to 1000.00000 becomes nine digits and is refused. A negative frequency picks up a minus sign and is refused too. A negative tone turns into eight hex digits and is rejected. The empty catch becomes a rethrow. Callers that relied on errors being swallowed now see them, so I need to check that each caller reports the error rather than crashing. The same pattern appears in each editor screen, and all of them need the same treatment.

Tests should cover 99.5 MHz producing "09950000". They should check that 1000 MHz throws, and that tone 10.0 gives bytes 0x64 and 0x00. The largest tone that fits must still encode, and the next step above it must throw. Finally, the results should match when run under a comma-decimal culture.